After a password change, or the other operation that opens and closes the database in the same way, the service still believes the database is open even though it has been closed. Later calls can then act on a closed database. The tracked open state should match reality once these operations finish.

The password-change method opens the database with DataBaseOption.WithoutCache, calls ChangePassword, and always calls _DbFacade.CloseDataBase in its finally block. Another method further down uses the same finally pattern. The comment says this is done "without touching the _IsDbOpened flag". That is the problem. If the database was already opened through the normal path, the flag is true. These operations then close the database unconditionally and leave the flag true. Code that probably checks _IsDbOpened to decide whether to open again would skip opening and work against a closed database.

Because the close always happens, the honest state afterwards is "closed". So I clear _IsDbOpened in both finally blocks and update the comment to say so. Saving and restoring the previous flag value looks tempting, but it would still be wrong, since the database really is closed either way. I set the flag before CloseDataBase, so even if closing throws, the flag does not claim the database is open. A test should open the database normally, run the password change, then confirm the flag is false and that the next operation reopens the database. The same check should cover the second method, including when the operation itself throws.